This file, a component class in Melnotro.Sch.DataModel.EngineObjects, has names that no longer resolve unambiguously after related namespace and using-directive changes. Two of them are BoundingRectangle and VirtualParameters. The project should build again, with each of these names binding to the intended type rather than a clashing one.

The class declares its virtualParameters field as a plain VirtualParameters, and it uses BoundingRectangle somewhere without qualification. Other files are shifting their imports and aliases at the same time: Basic replaces Melnotro.Basic, the Dxp aliases are dropped, and local aliases are added for Consts and Extensions. After that, these short names probably match more than one type in scope, or match the wrong one. The file already aliases ClientUtils and Consts to fix this kind of clash, so I follow the same habit. I alias BoundingRectangle to Melnotro.Sch.DataModel.EngineObjects.Utils.BoundingRectangle, and I qualify the field's type as BaseObjects.VirtualParameters.

I qualify the field with BaseObjects. instead of adding an alias for VirtualParameters, because the field is probably the only place that names it. I still need to confirm that BaseObjects resolves to the intended namespace from inside EngineObjects. I also need to check that no other unqualified use of VirtualParameters is left in the file. Behaviour does not change, so the real test is that the solution compiles cleanly, plus any existing tests that exercise the component's virtual parameters or its bounding rectangle.